The comment on the overpayment branch in PaymentSchedule is hard to follow. It drops the slot‑0 fallback into the middle of its main rule, ahead of the worked example. Reorder it so it reads as the main rule, then the example, then the fallback, with no change in behaviour.

The comment above the check where RC(i) exceeds BB(i) * (1 + IR(i)) has the right content. It says the payment is cut to the payoff amount. The surplus goes to the lowest-ranked debt still owing more than its payment. There is an example where a balance of 30 at 0.01 with a payment of 100 pays 30.30 and passes 69.70 on. The raised payment stays for later months. The problem is order. The "when no debt does, it goes to slot 0" clause is tucked into the first sentence, so a reader meets the edge case before the example that explains the normal path. The word "does" is also a vague back-reference.

I am only rearranging the comment. The first sentence will end at "its payment", followed by the example and the roll-forward note. The slot-0 fallback then gets its own closing sentence, spelled out as "no debt still owes more than its payment". The code stays as it is, so there is nothing new for a test to pin down.